The private decode helper in VideoPreviewFrameExtractor is named as though it runs a fallback chain. Its doc comment describes a single path: pick a random mid-point, seek, and pull one frame through the video-processing MFT. The misleading name makes readers look for a fallback that isn't in that summary. Please give it a name that matches what it does, with no change in behaviour.

DecodeWithFallback takes a file path and a VideoTier and returns a BitmapSource or null. Its summary says it picks a random mid-point, seeks, and pulls a frame converted to RGB32 by the video-processing MFT. The name promises fallbacks that the summary doesn't mention, so it misleads anyone reading the call sites. I'll rename it to DecodePreviewFrame. That fits the class and says plainly that it yields the preview frame or null. I'll keep the method private and leave its signature and body alone, because the job is only to make the name honest. Reworking the internals belongs to a separate change.

The helper has two callers, and both need the new name. One is the async path, which runs it through Task.Run with the resolved tier before writing the PNG and setting memory. The other is the branch that runs when timestampSeconds is null and bypasses the store. The comment next to the MFStartup call also names the method, saying a failure throws and the helper turns that into a null result, so I'll update it too. I should grep for other textual mentions, such as comments or log strings, since the compiler won't catch those. No test should need new assertions. Existing tests that exercise extraction should pass unchanged, which shows the behaviour stayed the same.